Banner overlays can be configured per line, but no banner salvo ever cycles on its own. Operators want each line's configured set of banners to rotate on screen at a set interval and position, starting with the viewer. They also want the rotation to halt cleanly when the viewer shuts down.

At startup, the banner-overlay branch only starts BannerOverlayHandler.Instance. Nothing reads the line{L}/bannerSalvo settings or steps through their banners. I am putting the stepping in the partial MainStartup next to the overlay-to-config code. It builds one BannerSalvo per line from bannerSalvo, CycleTimeS and Position, then drives them all from a single one-second WinForms Timer. The stimulator steps salvos in the same per-second way, and one shared timer is simpler than one timer per line. Lines with no parsable indexes are skipped. When no line has any, no timer is created, so the field stays null. The first tick runs at once, so banners appear without waiting a second.

Here I only need to call StartBannerSalvos right after the banner handler starts. In teardown, I stop m_bannerSalvoTimer before the overlays stop, guarded against null, so no tick fires against a stopped handler. The test teardown needs to stop the timer the same way and reset the handler instances. A test should check that the configured banners cycle on the given line and position.